Several of the value-value helper classes in the BxPPSDataSets conversion region carry conversion methods that nothing is known to need: integer-to-enum casts for transaction type, item role, BOM item type and BOM row type, and enum-to-code-string helpers for tree types and GL method. They widen the API and suggest conversions nobody relies on or tests. Each helper should offer only the conversions actually in use.

Today VVPDCTransactionType, VVItemRole, VVBOMItemType and VVBOMRowType each have ToInt and also a ToEnum(int) that casts the integer straight to the enum with no check. Any integer is accepted, so an unknown value becomes an undefined enum member without complaint. VVTreeTypes and VVGLMethod pair ToEnum(string), which goes through VVCodeToInt, with a ToString that goes the other way through VVCodeToString. As far as I can tell the reverse directions are speculative additions. This is part of a wider trim that also narrows language parsing and drops an unused decimal IsEmpty overload elsewhere. The simplest consistent move is to delete the unneeded methods. Guarding the integer casts with Enum.IsDefined would be the other option, but hardening helpers that probably have no callers only adds code to maintain.

I keep every ToInt and the string-based ToEnum on VVTreeTypes and VVGLMethod, because those match how values are written to and read from the data. Before deleting anything I still need a project-wide search for callers of the removed overloads, including any reached through reflection or data binding. A build of the solution will catch direct uses. The existing tests should then show that ToInt still returns the enum's integer value and that ToEnum(string) still maps known codes for tree types and GL method.